Button size effects and the subtitle view's dislike background resize through a DoSizeDelta call that does not match DOTween's own RectTransform tween, DOSizeDelta. Size tweens should go through the standard DOTween call, so these animations build against the library as it is and behave like every other DOTween call in the project.

Every state handler in ButtonEffectSizeDelta (OnNormal, OnFocusNormal, OnFocusSelect, OnSelect, OnDisabled, and also Resert) calls GraphicElement.DoSizeDelta with that state's size and Duration. The class summary names DoSizeDelta too. PageSubtitleView's hover handler uses the same name on DislikeBg.rectTransform. DOTween's extension is spelled DOSizeDelta, so DoSizeDelta is probably a project helper or left over from an older name. I could keep it as an alias, but that would be a second name for the same tween and would hide the mismatch. Calling DOSizeDelta directly is simpler. Each call keeps the same target value and duration, and there is still no instant branch.

The other caller has to change with this one, and I need to search the project for any other DoSizeDelta uses before the old name goes away. DOSizeDelta takes a Vector2 end value plus a duration. Normal, FocusNormal and the other state fields should fit that, but whether DislikeBgFocusWidth and DislikeBgDefaultWidth are Vector2 still needs a look. The summary comment needs the new spelling as well. Testing should check that the project compiles, and that entering each button state tweens sizeDelta to its configured value over Duration.